In the overlap helpers getLx and getLy, the early-exit branches go through a throwaway local, h1. The code assigns 0 to it and then returns it, which adds noise to otherwise simple interval logic. Tidy these paths so they read plainly, with no change in behaviour.

Right now getLx declares h1, h2 and h3. When x2 < a1 or a2 < x1, the intervals don't overlap, and each branch sets h1 = 0 and returns h1. getLy does the same with y2 < b1 and b2 < y1. h1 is never read anywhere else. It only exists to hold a zero that could be returned directly. So I'll have those branches return 0 and drop the h1 declaration. h2 and h3 stay because the later overlap computation uses them. The comparisons themselves stay exactly as they are. Strict less-than still means that boxes touching at an edge get past the early exit and are handled by the code after it.

A similar helper pair in the segment namespace has the same redundant l1 pattern, so I'll clean it up the same way for consistency. For tests, I want to pin down that disjoint intervals on either side return 0, and that touching and overlapping cases give the same lengths as before.